When soil parameters are edited, the horizontal reaction coefficient is reset according to the wrong assistant. A value computed by the Chadeisson assistant goes stale, while values from other assistants are discarded. Only coefficients that still come from the Chadeisson assistant should be reset.

Right now this handler resets the reaction coefficient in two cases. One is when `soilToEdit.AssistantCoefficientReaction` is null. The other is when `IsFromThisAssistant(CoefficientReactionHorizontal)` holds and the selected assistant is `AssistantHyperbole`. The phi and cohesion handlers in the other form make the same kind of check but compare against `EKam`. So the forms disagree with each other, and neither targets the assistant whose output actually depends on the edited soil properties. That assistant is Chadeisson, so I am pointing all three comparisons at `EnumAssistantCoefficientReaction.Chadeisson`.

I am keeping the shape of each condition rather than resetting on any assistant-derived value. A value the user typed, or one from another assistant, should survive the edit. The null-assistant branch here still resets as before. The comments next to the phi and cohesion checks still mention EKam, so they need rewording to match. Tests should pin down three cases. A Chadeisson-derived coefficient is reset. A value from the hyperbola or EKam assistant is left alone. A value edited after the assistant ran, where `IsFromThisAssistant` is false, also survives.